On a vehicle's Activities › Add activity › Finance application, changing the Taxes list in the sale summary mode control does nothing to the summary itself. The summary keeps its old tax mode, so the figures shown no longer match the taxes the user picked. The summary should take on the selected tax mode as soon as the list changes.

When the Taxes combo in the summary mode control changes, it probably raises the tax-recalculation command, CommandText.LauCmdRecalculateTax. The form's command handler checks e.Command against a chain of specific commands. This one matches none of them, so nothing happens and the summary's tax status stays stale. The branch for ResourceStrings.CommandCalculateInsurance already fetches the protection product and refreshes the summary from the current sale. I'll let the recalculate-tax command fall into that same branch instead of writing a parallel one that would duplicate the refresh logic. I still need to confirm that this branch actually carries the mode control's tax status into the summary, and that it copes when the sale has no protection product.

The test builds a finance-app sale through BFTrade.CreateSale and opens the finance details form. It finds the single PassengerSaleSummaryMode and flips its cboSummaryMode selection between index 0 and 1, so the value always changes whichever one starts selected. It then asserts that the PassengerSaleSummary's SelectedTaxStatusEnum equals the mode control's value.